Kicking a player leaves them half-removed: their input and entity go away, but they stay in the active roster and player data, and their session timer keeps running. Because spawning then treats roster position as player id, kicking anyone other than the last player spawns the wrong players. A reviving group with no downed player passes nothing into the revive handler, which reads it unchecked and fails. And when a revival countdown runs out, the downed player is never actually killed. Kicks, spawning, revives and revival expiry should all behave correctly.

Right now the kick path looks up the player's data through `_activePlayers[i]`, unbinds their input with `InputManager.UnbindPlayer` and destroys their entity with the `KickPlayer` reason, then stops. The player id stays in `_activePlayers`, the entry stays in `_playerDataMap`, and `data.SessionData.Timer` keeps running. Anything that later walks the roster still sees a player with no entity. I want the kick to finish the job: stop the session timer with `StopTimer(this)`, remove index `i` from `_activePlayers`, and drop the `PlayerID` key from `_playerDataMap`. Doing the map removal last does not matter for `data`, which was already read into a local and stays usable for the earlier calls either way.

Removing players from the roster exposes a second bug in `SpawnPlayers`. Both branches pass the loop index `i` to `SpawnPlayerEntity`, and the doc comment says that index is treated as a player id. That only holds while roster positions and ids happen to match. Once a middle player is removed, index 1 may hold id 2, and the wrong player, or a missing one, gets spawned. The fix is to pass `_activePlayers[i]` as the id while keeping `i` and `count` for `GetInitialPositionForPlayer`, since position slots should still follow roster order. I also need to correct the doc comment so it no longer claims the index is the id.

In the revive entry point, `p1` can be null, and the current code then passes null into `HandlePlayerRevive`, which reads its state without a check. I could add a null guard inside `HandlePlayerRevive`, but with no player to revive there is nothing useful for it to do. Skipping the call at the call site when `p1` is null is simpler and keeps the handler's contract that it always gets a real player. `revivingPlayers` is still built in that case, which does no harm.

The revival timer callback currently calls `HandlePlayerDead(playerData)`. The existing comment says `HandlePlayerDead` refuses a second death, and a downed player has probably already gone through that path, so expiry likely does nothing and the player stays downed. Routing the callback through `ForceKillPlayer(playerData.PlayerID)` should make expiry actually kill the player. I still need to confirm that `ForceKillPlayer` gets past the second-death guard and that it copes with a player kicked before the timer fires, since that player is now gone from `_playerDataMap`.

Because the kick now calls `RemoveAt(i)`, I also need to check every caller that loops over `_activePlayers` and kicks inside the loop. A forward loop would skip the next player, so those loops should iterate backwards or collect ids first. Tests should cover these cases. Kicking a middle player of three leaves two roster entries, stops that player's timer, and spawns the remaining ids, not indices 0 and 1. A revive call with a null `p1` does not throw. Letting a revival timer expire leaves the player dead, not downed.